The heartbeat timer in the network client can be started and stopped at the same moment from two threads: the main thread and the timer's own callback thread. When that happens, the timer field can be half-replaced, disposed twice, or left running after a stop. Starting and stopping the heartbeat must not interleave, so the client always ends up with exactly one running timer or none.

Right now StartHeartBeat checks whether timer is non-null, stops it if so, then builds a new System.Timers.Timer, hooks SendHeartBeat to Elapsed, starts it and resets timeOut and heartBeatTimeOutCount. StopHeartBeat checks timer, stops it, disposes it and nulls the field. Neither method synchronises. Elapsed runs on a thread-pool thread, so a stop or restart from inside SendHeartBeat can race with one from the main thread. One thread can null the field between the other's check and its Stop call, giving a null reference. Or a new timer can be assigned and then stopped by a stale stop call. I'm adding a private readonly lock object with a comment on why it exists. Both method bodies go inside lock on it. I'm not using Interlocked.Exchange on the field because StartHeartBeat does several steps that belong together: the swap, lastTime, and the two counters. C# Monitor locks are re-entrant, so StartHeartBeat can still call StopHeartBeat while holding the lock.

Callbacks already queued may still fire once after a stop. SendHeartBeat should probably tolerate that, and this still needs a look. A test should call start and stop at the same time from several threads many times. It should assert that no exception is thrown and that at most one timer is active afterward.